The DL/T 698 data parser has several private helpers and a constant whose names do not match what they do. A cap that limits how many list elements may be read is named as if it were a string length. The guard that enforces it is named as if it counted bytes. The reader for MAC and random-number fields is named after operator addresses. Two functions that format whole invalid date and date-time strings are both named after the year. These names mislead anyone reading or changing the parser. Please rename them to describe their real purpose, with no change in parsing behaviour or error messages.

The constant `MaxStringLength` has a doc comment, written in Chinese, saying it is the maximum number of elements allowed in list-type fields. Every place that uses it agrees with that comment. `EnsureByteCount` checks `length < 0 || length > MaxStringLength` against counts read by `ParseLength`, and it is called before loops in SelectFixN, RelatedChoice, and the MS list choices: UserTypeList, TsaList, MeterList, RegionList and SffList. Its own comment says it caps element counts and does not check the remaining bytes. So the code already means "element count". Only the two names say "string length" and "byte count". I am renaming them to `MaxElementCount` and `EnsureElementCount`.

`ParseOperatorAddress` handles tags 0x56 and 0x57. It is called with `Dlt698DataType.Mac` and `Dlt698DataType.Rn` and reads a length-prefixed byte array via `ReadLengthPrefixed`. Nothing in it relates to an operator address. It is a general "read an octet string and label it with this type" helper, so `ParseOctetStringAs` describes it better. Before renaming I will search the file for any other callers of the old name. It is private, so the compiler will flag any I miss.

The two `FormatYear` overloads are the worst fit. One takes six fields and builds a full date-time string ending in " (invalid)". The other takes year, month, day and week for the Date fallback. Both replace placeholder values such as 0, 255 or 65535 with FF text. Because they are overloads, a call site does not show which one runs. I am giving them distinct names, `FormatInvalidDateTime` and `FormatInvalidDate`. That updates three callers: the DateTime fallback, which appends ms and dow, the DateTimeS fallback, and the Date fallback.

I considered going further. I could merge the two formatters into one with optional fields, or split the cap into a real string-length limit and an element limit. Either choice would change behaviour or widen the surface of this work, and neither is needed to fix the misleading names. I am also keeping the exception text exactly as it is: "Dlt698DataParser: {0} length {1} out of range [0,{2}]." Callers or tests may match on it, and rewording it is a separate decision. The value 4096 stays the same.

Besides the code identifiers, comments refer to the old names. The SelectFixN comment mentions the MaxStringLength cap, and the ParseMs summary names EnsureByteCount. Both need updating, or they will point readers at names that no longer exist. The English comment inside the guard already talks about element counts, so it stays as it is.

Since the behaviour should not change at all, tests should hold existing outputs steady rather than test anything new. A list count of exactly 4096 should still be accepted. 4097 and negative values should still throw `InvalidOperationException` with the same message, including the label. Tags 0x56 and 0x57 should still produce Mac and Rn values from length-prefixed bytes. Invalid Date, DateTime and DateTimeS inputs should still render FF placeholders with the " (invalid)" suffix, and DateTime should still carry the " ms=… dow=…" tail. If those pass, the rename is complete.